In endless mode every score comes out one point too high. A run where the hero earns nothing still shows 1 on the HUD and on the end panel. That extra point also reaches the saved best score and the share text. A run should start at zero, so that shown, saved and shared scores match what the player actually earned.

In the share test, the run that stops and is hit claims a new best of 77, and the lower run claims "I just scored 1 points". In the endless test, the HUD reads 1 after a second of running right at level 1. Every later reading carries the same offset of one. My guess is that a point is awarded once when the run begins, perhaps by counting the start position or the first frame as progress. That still needs a look to confirm. I want to remove that single extra point at its source rather than subtract one when the score is displayed. Otherwise the best score, the end panel and the share text could disagree with each other.

The fix must not touch the rule that crossing back over the start line and forward again gives no lap and no double points. Level changes must stay the same. The tests should pin the corrected values. The HUD should read 0, then 106, 106 again after the back-and-forth, then 137, and still reach "LEVEL : 3". The share lines should read a new best of 76, a score of 0, and "My best score is 76".